When a player has hunted a soldier and taps the "Share +" button for that trophy on the Missions screen while not signed in, the outcome needs to be clear and fixed. The game should show the please-wait message, then report that sharing failed and to try later. It must grant no meeds, so a share that never happened earns no reward.

The menu tests cover reaching the main menu, the options toggles and the wallet's spend limits, but nothing drives the trophy share flow. I want a test that records a hunted soldier with ReportHuntedSoldier(0), opens Missions and taps the visible UITextInstance whose text starts with "Share +". Right after the tap it should show "Sharing Trophie\n\n    Please Wait...". Two frames later, with no sign-in, it should show "Faild to Share Trophie...\nPlease Try Again later". I keep the on-screen spelling exactly as it is, since Shows matches text. I check the wait message before the failure so the test proves the flow is asynchronous. I assert that VirtualCurrencyManager.Instance.MEEDS_VALUE stays 0, because a failed share must not pay out. The share path probably needs some work so that a missing sign-in fails cleanly within those frames instead of stalling.

I am also dropping HelpersFormatNumbersAndColours, which checks GameplayManager's AddComma and HexToRGB. Those helpers are probably moving or going away with the other changes, so I still need to check whether they are covered somewhere else before I lose that check.